The workstation networking code is hard to read and review. Validation and packing rules hide behind bare numbers: currency types, font sizes, round types and amounts, ping outcomes, the normal PLU attribute byte, and the limits on users, group items and field lengths. It also has leftover unused locals, confusing names such as a ping result held in a variable called `test`, needless casts and an over-built boolean. Please clean this up so each rule reads by its meaning. Nothing the device receives may change, and no validation result may change.

Right now the client class checks settings against literals. Currency must be 1 or 2. Header and title font size must be 1 or 0. Round type must be 1 or 2, and the round amount must be one of 0, 5, 10, 25 or 50. The user count must be between 1 and 10, and a group may hold at most 15 items. PLUs get stamped with attribute 0x4e, and a percent discount is spotted by DiscountType == 1. Ping handling switches on 1 and 2, and the network pinger returns `(byte)1` or `(byte)2` with a comment explaining what they mean. The packing helpers repeat 29, 5, 39, 60 and 10 for name, password, header/footer and barcode lengths and for the user slot count. None of this is wrong, but the meaning lives only in comments or in the reader's head.

My plan is to give these values names in the model's `ConstDefined` holder, grouped by concern: Currency, PrinterFontSize, RoundType, RoundAmount, PingResult, PluAtrib, DiscountType and Size. Then I use those names everywhere the literals appear. I prefer this over scattered local constants or enums. The values are compared against byte and int fields on settings objects and are written straight into packets, so enums would force casts at every site. One shared place also lets DataPacking and the client agree on limits like MAX_USER_COUNT. The rounding switch needs its case labels to be compile-time constants, so these have to be `const`, not `static readonly`. The ping pinger's conditional expression also needs YES and NO to be byte-typed, or it will no longer return a byte.

The main risk is a value drifting. Each constant must carry exactly the value its literal had: 0x4e for the normal attribute, 10 users, 15 group items, and 29, 5, 39 and 60 for the lengths. The round-amount names, ROUND_50 through ROUND_500, do not match their numbers 5 through 50 on sight, so I need to check that they map one to one. The "≤ 10 unit price" check and the tax limit of 50 stay as they are. I am not inventing names for values I can't justify.

Alongside that I remove noise. In PingAsync the `PingResult test` plus `var res = test` alias becomes one `res`. The unused `res` after the ER490 send goes, and so does the stray `new SystemSetting()` in the close path. I should confirm that constructor has no side effects first. The unused `length` locals go, and so do the PersianCalendar instance and its using. `pluPerGroup` becomes `pluPerPage`, since it holds PLU_PER_PAGE. `valid==true` becomes `valid`. IsConnected drops its `? true : false`. Because `??` binds tighter than the conditional, the old expression was already just `Connected ?? false`.

In NormalizePluGroup the `(Plu)` casts on the PluV2 list look redundant. I need to check that PluV2 and the PluByMemory return type expose Memory, GroupId and RefPluIndex directly with the same meaning. If PluV2 hides any of them with `new`, dropping the cast would switch which member gets read or written, and that would silently change group linking.

Tests should pin behavior, not names. The serialized bytes for user, system and display settings must be identical before and after, including the 10 user slots and the padded field widths. Validation boundaries must hold: 0 and 11 users are rejected and 10 accepted, 15 group items are accepted and 16 rejected, and a currency of 3 is rejected. Each allowed round amount passes and something like 20 fails. PLU normalization must produce the same GroupId and RefPluIndex chain. Ping success and failure must map to the same workstation status transitions.